Several failure paths in the sync and request layer misbehave. When a captive portal or another non-JSON page answers a request, the callback never runs, so screens stay stuck on a loading indicator. A handshake timeout is reported, but the app then believes the internet is active again. Requests that have been answered seem to stay in the in-flight registry. Most entities ignore the condition passed to their local-record lookup. A fresh server copy of a row that has pending local changes does not push those changes. Each of these should behave sensibly, and the rules tests should pin that behaviour.

In `Router`, a body that reaches the success branch goes straight into `JsonReader.Deserialize<Response>`. An HTML page, such as a network sign-in page, throws at that point. The coroutine ends, and the callback never runs. The second send path, which deserializes when `response` is still null, has the same weakness. The handshake timeout sets `HasActiveInternet` to false, but further down an unconditional `Router.HasActiveInternet = true` undoes that before the callback runs. So a caller checking the flag after a timeout sees the network as up. In the re-authentication path, `verify` can hand back null when signing in again with the stored credentials fails. The following `response.message == "invalidLogin"` check would then dereference null instead of reporting the account problem.

For the malformed body, I want it to read as a failure, the same way a blank body does. I will wrap both deserialize calls in a try/catch. On an exception it logs the error and substitutes `new Response()`. The "blank" case in `RequestRules` already expects responseType "fail", a null message, billingIsPastDue true and null data. A default `Response` probably produces that, so the HTML case should come out as "fail" with a null message. I will not add special HTML sniffing, because any unparseable body deserves the same outcome. For the flag, I will set `HasActiveInternet` from whether the message equals `Response.MESSAGE_HANDSHAKE_TIMEOUT`, rather than forcing it true. The null from `verify` gets folded into the existing invalidLogin branch, so the user sees the account-problem message.

The entity overrides of `findLocalRecord<T>(where)` nearly all drop `where` and pass null, or pass nothing at all, to the base method. These include HashTag, Log, Campaign, CampaignDrip, Company, SMS, FollowPair, MapMarker, CalendarSubscription, CalendarEvent, ActionPoint and FeedItem. A caller asking for a specific row therefore gets the default id-based match instead. Each override should forward `where` unchanged. FeedItem still pins its own type, and only its comment needs trimming.

Sync has a related gap. Today, syncing a fresh server copy of row 40, while the stored row has `requires_forward_sync` set, returns 0 and leaves the stored row idle with `is_busy` at 0. The pending changes only go out when someone separately loads the stored row and syncs it. The sync logic should instead send the stored row on when it meets a server copy of a row with pending changes. After that single call the row should read "mine:1". Where exactly this lives in the sync code still needs a look.

The `Request` class keeps a static, non-public `requests` dictionary of in-flight requests. An answered request should be removed from it; otherwise the dictionary only grows. I need to find where the router finishes a request and drop the entry there, after the callback has its response.

The tests should pin each of these:
- HashTag's lookup with "`tag` = 'other'" returns the "other" row rather than the default "renamed".
- A single sync of a server copy leaves the pending row busy.
- The `requests` count returns to its starting value after an "ok" reply. I will read it through reflection, since the field is private.
- An "html" reply yields "fail" with a null message.
- After a handshake timeout, `Router.HasActiveInternet` stays false.

At the app level, two checks matter. Tapping Done on personal info with the server stopped should leave the page usable, with no loading indicator. A full data sync whose stored password no longer works should show "There is a problem with your account."